Call sites that show error toasts still name the message type as a member nested inside `MsgToast`. The type is moving to the top level of its namespace, so these catch blocks stop compiling. They need to keep showing the same info toast with the exception text, using the type as it now lives.

Each catch block here turns the exception into text with `ExceptionUtil.GetExceptionMsg` and passes it to `MsgToast.Builder(...).ShowIconToast` along with `MsgToast.MessageType.Info`. Two blocks build from `this`, and the one in the click handler builds from `v.Context`. The type-qualified references break once `MessageType` is lifted out of `MsgToast`. So I only change the qualifier to the bare `MessageType.Info`. The builder call, the message and the `Info` level all stay as they are, and so does the `finally` cleanup. The bare name resolves only if `MessageType` lives in a namespace this file already imports, or in `SELVADEX.APP` itself. That still needs a look, and if neither holds I add a using.

I could add an alias, or keep a nested copy of the type in `MsgToast` to avoid touching callers. A duplicate type invites drift, though, so I update every caller directly. Another file in `SELVADEX.APP` has three catch blocks with the same pattern and needs the same edit. I should probably also search the whole solution for any remaining `MsgToast.MessageType` references. In the `BasedComs.Droid.ToolTips` namespace, the dialog builder is also getting a static `Builder(Context)` factory in the same style. The main check is that the solution builds with no unresolved `MessageType`. A manual test should force an exception in one of these handlers and confirm the info toast still appears with the exception text.